The device-link tests against the simulated CB_LPC54606 board only check reading a program back from the device. The smartPLC v3 file manager path is never exercised. That path covers writing a compiled program as a file, reading it back to verify, resetting the device, and listing, uploading, downloading and deleting ordinary files. I want end-to-end tests for these, including the expected failures when a deleted file is deleted or read again. The tests must also be reliable: they should not race the background device scan, and they should not clash with other tests that share static settings.

Today DeviceLinkTests connects to the CB_ID board through the SmartPlcLink fixture. It compiles mnemonic programs and compares what comes back from the device with CompareFunctionWise. Nothing drives VMFileManager_smartPLCv3. So file writes, the read-back check, directory listing and delete error codes could all regress without any test failing.

I plan two facts. The first compiles a short program from the first eight fixture lines plus "LD M3", "OUT Y3", "END". It saves the program with SaveMPtoBinStreamForceInvalid, writes the bytes as program.txt through the file manager, and reads them back expecting byte equality. It then calls DeviceManager.ResetDevice, waits for the monitor status to return to DEVICE_MONITOR_OK, and checks that the program on the device matches functionally. The second writes a PC file of 100 lines, long enough to span several transfer blocks. It checks that the file lands in the fixture's store unchanged, appears in the root listing as DT_FILE, and downloads identically. After deletion the file must be absent from the listing. A second delete must give FM_DEL_FILE_FAILED and a read must give FM_OPEN_FAILED. Pinning those exact codes matters, because a silent OK on a missing file is exactly the kind of bug these tests should catch.

The file manager API is callback based. I want small helpers, Transfer and ListRoot, that bridge a callback into a TaskCompletionSource and reuse the existing Await. Each operation then reads as one assertion. Each start call's boolean return is asserted too, so a rejected enqueue fails immediately instead of hanging until a timeout. I use TrySetResult because a callback could probably fire more than once. Before any transfer, each test waits for fm.State to reach FMState.OK, since the manager needs time to come up after construction.

Reset and reconnect expose a weakness in DeviceManager. UpdateDeviceList currently uses an Interlocked flag and simply returns when a scan is already running. A caller that wants a fresh device list can therefore return at once while the timer's scan is halfway through, which can make a test flaky around reset. I will replace the flag with a lock, so that concurrent callers wait for the scan in progress and then run their own. That lock could pile up if the scan timer stayed periodic, because slow scans would queue threads behind it. So the timer becomes one-shot, and a ScanTick handler re-arms it in a finally block after each scan. Scans then never overlap, and a thrown exception does not stop later scans.

The test class also touches Settings.Default, which is static, and WindowsTests reloads and resets it. I will put DeviceLinkTests in the "ProjectManager" collection so that xUnit runs them sequentially with the other users of that state. The alternative is saving and restoring the settings in every test, which is more fragile. The collection name needs checking against what WindowsTests already uses.

Separately, an enum in the UI namespace gains IDLE as an alias of NO_DEVICE, with the reasoning that no operation can be in progress without a device. It is probably the state the file manager reports before it is ready. I need to check where it is compared, so the alias does not change how switch statements or string output behave, given that the two names now share a value.